Several member pages under "person/" act on records by the id that is posted, even when the record belongs to another member. A logged-in member can post someone else's message id to the received, sent or received-offer message lists and delete it, withdraw another member's job application from the resume-send page, or reply from the message-info page to a message that was never addressed to them. These pages should only touch the current member's own records. Any other id should leave the data alone, and a reply attempt should report "回复失败".

The existing tests here cover the owner's own paths: a member deletes their own sent message and gets "删除成功". Nothing covers a member posting an id that belongs to someone else. The list pages probably delete by M_ID alone, and resumesend by ER_ID alone, without tying the row back to the logged-in member. The same ownership check needs to go into the pages under "person/" and into the parallel "user/" pages. A matching set of tests for the "user/" area goes into the other test file.

Each test creates two members, logs in as the first, and builds a record owned by the second. Then it posts the normal action form. I check the database rather than the response text, because a page can say anything while the row is still gone. The assertion is that the count for that M_ID or ER_ID is still 1.

The received and sent message lists share one form, so a Theory with two InlineData rows covers both. For those I can use the existing MessageTo helper here. Received-offer messages are different: they are linked through a supply rather than directly to a member. So that test inserts an i_Supply owned by the other member and a u_Message with M_SenderType '1' whose UR_ID is that supply's SD_ID. The resume test inserts a u_JobResume row for the other member and posts its ER_ID as SD_ID.

For the reply case I post a title and content to receivemessageinfo.aspx with the other member's M_ID. I expect "回复失败", and I expect no u_Message row whose U_ID is the posting member. That confirms the reply was really not stored, not just reported as failed.